In the motion-flip scan phase, each flip is supposed to add to progress. Today the gain is wiped out on the next frame where the player is still locked on the target, because progress is recomputed from lock time alone. Flips should keep counting.

While the dial is within 22 of the target, PxMotFlip's tick adds dt to _inlock and sets R.Progress to Mathf.Min(1f, _inlock / Need). A flip (Z(v.flip) > 0.5f) adds 0.12 to R.Progress and also buzzes and flashes. But the next locked tick overwrites that value from lock time alone, so the bonus is lost unless the player has drifted off target. The cause is that the progress comes from two sources but only one of them is stored.

I am adding a _boost field beside _inlock, raising it by 0.12 on each flip, and folding it into the locked-tick formula under the same clamp to 1. I am leaving the direct bump to R.Progress in place so the flip still shows at once. I chose this over dropping the recompute and adding dt / Need, because keeping the formula means progress still follows decay when _inlock falls while off target. The test locks the bot on target, flips once, then runs one more locked tick and asserts that progress stays above 0.12.